Listing the present device interfaces across all classes does not work correctly. The call that opens the device information set passes no enumerator, yet the native side does not get a null one, so the call fails or returns the wrong devices. Enumerating with no enumerator filter should work.

SetupDiGetClassDevs is declared with its Enumerator parameter as ref string. The native function expects a plain pointer to a string, where NULL means "no enumerator filter". With ref, the marshaller passes the address of a string pointer instead. So when the caller passes a local null enumerator, the native code gets a non-null pointer to a null pointer. It then tries to treat that as the enumerator text, and the call probably fails or filters wrongly. The native function never writes this argument back, so ref has no purpose here.

I could instead declare the parameter as IntPtr and pass IntPtr.Zero. But passing string by value keeps the option of filtering by a real enumerator name, and a null string then marshals to NULL. CharSet.Auto still chooses the string width. I still need to check whether other callers rely on the ref form. A test should open the set with a null enumerator and DIGCF_PRESENT | DIGCF_ALLCLASSES | DIGCF_DEVICEINTERFACE, and confirm that it returns a valid handle, not an invalid one, and that devices can be enumerated from it.